The quick actions, keyboard commands and workspace tools menu behave inconsistently. The tools menu renames or deletes whatever is "current" without first checking that anything is open. Every entry point should act on the selected tab's document and open the same repository management.

Today the quick-actions switch sends "Code repositories" to RepositoriesAsync, and the keyboard command and the tools menu do the same. Rename and delete go through RenameAsync with a boolean flag. The command path checks current for null first, but the tools menu passes current! with no check. I want one repository-management routine, ManageReposAsync, and separate rename and delete actions that work on the document in the selected tab. All three entry points should call the same ones, so they cannot drift apart again. I am not patching the null check in each caller, because that would still leave three copies to keep in step.

Here I point the quick action at ManageReposAsync. I also add a small CommandMessage record so that commands posted to the editor page have a named {type, text} shape instead of ad hoc anonymous objects. Its callers probably live in the other parts of the partial class. A test should show that each entry point does nothing harmful when no tab is selected, and that rename and delete target the selected tab.